The load set calculator for longitudinal corrugated bulkheads cannot use a design load set the way it is modelled today. It needs an independent copy of a load set and needs report nodes for the set's maximum internal, maximum external and design pressures. It also needs a small info item carrying the design pressure and the load set id. Without these, bulkhead pressures cannot be calculated or reported per load set.

LoadSet today has CompartmentId, Structureline and a Clone method whose own comment warns it is shallow: every DataAttribute, the list and the cargo objects are shared. For a calculator that works through load sets and writes pressures into them, a shallow copy would let results leak back into the original. So I will expose CloneNewObject, built on the copy constructor, which gives the copy its own pressures. I will not reuse Clone, because other callers may depend on it being shallow. I still need to check that the copy constructor really copies the pressure attributes deeply.

The calculator also reports pressures per load set. I will add OverallMaxPressurePoint, MaxExternalPressurePoint and DesignPressure as DataAttribute<double> values in kN/m2 that start at 0.0. Beside them goes LoadSetInfo, which returns a fresh LoadSetInfoNode pairing DesignPressure.BaseValue with Id.Value. Because it is computed on each read, it always reflects the current design pressure. DesignPressure.BaseValue is probably null until a value is given, and the node's Value is typed as object so it can hold that. Id must also be set before LoadSetInfo is read. The LCB load set, LCB, and intermediate entities are gaining matching calculator-facing names. A test should run a static intact design load set on a ballast tank bulkhead through the calculator and pin down the required section modulus and shear thickness.